Season progress data is referenced as `Networking.SeasonProgress` in the server code that builds pending season rewards and in the code that seeds default per-season progress. I want that namespace qualifier dropped and the short name `SeasonProgress` used everywhere, so season code reads consistently. Progress values must not change.

Right now the reward-building loop creates a `List<Networking.SeasonProgress>`. For each entry from `seasonDBRO.GetAllRewardSeasonsProgress(clientEntHandle)` it makes a new `Networking.SeasonProgress` and fills `progressForSeasonDataGuid` and `progressLevelForSeason`. The code that builds default data does the same with a pooled list from `GenericPools.GetList` and the `SeasonProgress(seasonData.Guid)` constructor. Writing the `Networking.` prefix each time is noisy, so the plan is to use the plain name in both places. The probable reason is that the type now lives in, or is reachable from, a namespace these files already see.

The work is only a rename of how the type is named. The field assignments, the GUID constructor and the pooling stay the same. I still need to check where `SeasonProgress` now resolves. If the type moved, or a using directive is added, the other files will need the same change. The name must also not clash with any other `SeasonProgress` type in the `LansaLix.Ares` namespaces. A clean compile is the real check. An existing serialization or round-trip test of season progress would confirm that the GUID and level still carry through.